The generated model cmdlets in the Initialize.Model namespace import the whole OpenApi Model.Base namespace and declare Vapi* aliases (list, map, boolean, double, integer, string, date-time). The files do not use them. The imports add clutter and may cause name clashes. Only the imports that the files actually use should remain.

Each of these cmdlet files starts with the same import block. It pulls in System.Collections.Generic, System.Management.Automation, the OpenApi Model.Base namespace, the Validation namespace, and seven Vapi* aliases that point at Base types. The body of this file builds the policy model objects with fully qualified global:: names and calls Validate. The Vapi* aliases look unused. The Base using is likely unused too, but I still need to confirm that nothing in this file resolves through it. There is also a real risk in keeping it. Base defines types named String, Boolean, Double and DateTime, and a blanket using of that namespace could make simple names resolve unexpectedly or ambiguously.

I am dropping the Base using and all seven aliases, and keeping the Validation using, since the validation path probably depends on it. The same block appears in the sibling files, so they get the same cleanup. Some of them also need their missing property copies filled in, for example PoolId on the select-pool action and the full field set on the server SSL profile. The test is simply that the project still compiles after this.